The jump-limit test in RunnerTests spells out the same "tap five times and count the Button2 log entries" sequence twice, reassigning a local log variable in between. The duplication makes the test harder to read and easy to let drift. The test should say the intent once, while still asserting exactly the same counts.

JumpsAreLimitedToFourAndComeBackOnEachLanding first wraps five host.Run("tap") calls in Logged, then counts "Button2" occurrences by splitting the log and subtracting one, and expects 4. After the player rises, falls and lands (playerAction back to "Default"), it repeats that same loop-and-count and expects 4 again. The only difference between the two blocks is that the second reuses the log variable. I'd pull the sequence into a small expression-bodied member on the test class, next to the Runner accessor, that returns the jump count directly. That way each assertion reads as "five taps produce four jumps" and the mutable local goes away.

A plain helper is better than a loop or a parameterized tap count. Both uses need five taps, and a fixed name states what is being measured. The behaviour under test stays the same: the helper still runs through Logged and the same split-and-count, so the checks on jumpCount, positions and camera height stay exactly where they are. No production code needs to change.